The element response form still compares element kinds and analysis states against the old per-class enumerations: the element-type enum nested under WallElement and the state enum nested under BaseState. The rest of the code base is moving to shared definitions, such as the common ElementType used by the in-plane stress checker. This form needs to follow so that it builds and behaves the same against the shared types. Frames, panels and bodies must still get their own preparation and default diagram. The static analysis list must still leave out analyses the user has disabled.

Right now frmElementResponse decides what to do with an element by comparing e.Type against WallElement.TypeElement.FrameElement, PanelElement and BodyElement. It does this in three places. The first picks the reference wall, since a Frame takes it from GetReferenceWall and anything else uses e.Wall. The second chooses PrepareFrame, PreparePanel or PrepareBody. The third, a Select Case, sets the default diagram: PanelInterfaceForce/X for panels, FrameMoment/InPlane for frames, with bodies left in their current mouse mode. The combo box of AUStatic items is filled by skipping any item whose CurrentState equals BaseState.TypeState.Suppress. All of these are the old nested enums. Related forms are being moved to the shared ElementType, for example ElementType.Panel and ElementType.[Interface] in the stress checker. So this form has to stop depending on the nested definitions.

I'll do a direct one-to-one substitution. FrameElement becomes ElementType.Frame, PanelElement becomes ElementType.Panel and BodyElement becomes ElementType.Body. The branch structure and the calls inside each branch stay untouched. I'm choosing this over introducing helper predicates or reorganising the dispatch. The goal is only to track the shared type, and a mechanical rename keeps this form's behaviour easy to compare with the rest of the migration. For the analysis filter, the shared state value I expect to match "suppressed" is Analysis.anNotExec. I still need to confirm that it really covers the same analyses. If it means "not yet run" rather than "disabled by the user", the combo box would start hiding analyses it used to list, or listing ones it used to hide.

Other places probably still compare against WallElement.TypeElement or BaseState.TypeState, in this form and elsewhere, and they need the same treatment before the old enums can go. A test should load a model with a frame, a panel and a body. It should check that selecting each one prepares the right view and sets the expected diagram choice. It should also check that the AUStatic list holds exactly the analyses not in the excluded state.